When a personal tournament or a league ends, the player's rewards never actually arrive in the game. The end-of-tournament and end-of-league notifications name the reward ids, and for a league the position. But the server sends nothing the client can collect, so tournament reward items and the premium currency paid to a league winner simply disappear. The wanted outcome is this: whenever a tournament or league finishes with a reward, the server also sends each reward as a collectable notification of the kind the game already knows how to claim. Players should receive exactly what the end notification says they earned.

Today the validateEndOfTournament audit returns a single QueuedPersonalTournamentEnd notification. Its personalTournamentEnd.rewardIds lists the earned reward, or is empty when nothing was earned. The validateEndOfLeague audit returns a leagueEnd notification carrying the position and rewardId, for example "league_bronze_1". The client treats these as summary screens. It only grants things it can collect: a PersonalTournamentReward notification with a contestThresholdReward.rewardRefId, or a resourceRewardNotification with a resource amount. The server never emits those alongside the end notifications, so the rewards are announced but never held anywhere the game can claim them.

My plan is to keep the existing end notifications unchanged and add companion notifications in the same audit response. For the tournament, each id in rewardIds gets its own PersonalTournamentReward notification whose contestThresholdReward.rewardRefId matches the id, in the same order. With no reward, none are added. For the league, the resolved reward's resources become a resourceRewardNotification. In the tested case, first place in bronze yields 30 premium. I prefer this to folding the grant into the end notification, because the client already collects these notification types and the end notification's shape stays stable. The grant probably has to be stored as pending in player state so it survives a repeated audit. The tests already require a second validateEndOfTournament audit to return nothing, so the companion notifications must also be emitted only once.

In the tests I capture the whole notification list from each audit rather than only the end notification. For tournaments I assert that the rewardRefIds of the PersonalTournamentReward notifications equal rewardIds exactly. That covers both the empty case and the single-reward case across the parameterised ranks. For leagues I assert that exactly one resourceRewardNotification is sent and that its resource amount is 30 for the bronze winner. The existing checks on position, rewardId, league promotion and streak score stay in place.